The chart axes for the analysis history view no longer match the skin analysis data model. The interpretation types and the severity category have been renamed elsewhere to follow the current analysis names, such as barrier, microcirculation, Sebufix and porphyrin. This converter still uses the old names, so the WPF project does not build. Update the history chart axes to use the current names. Every measurement should keep exactly the axis title, unit suffix, lower and upper limit and label size it has today. Users should see no change in the charts.

The converter picks everything from the container's InterpretationType, except that InterpretationCategory chooses the MaxLimit table. It sets the axis title from a UIText label, sometimes with a " [%]" or " [°F]" suffix. MinLimit is 1 for SebumType, 29 for Temperature and 0 otherwise. MaxLimit comes from one of two tables. The severity table applies when InterpretationCategory is Severity and caps CoarsePores and FinePores at 3.2, Pores at 12, DistinctSpots at 6, and Wrinkles and ComplexionEvenness at 8, with 100 for everything else. The other table gives each type its own cap. TextSize is 0 for SebumType, ScalinessEvenness and Pores, and 28 otherwise. None of that logic is wrong. It just names enum members that no longer exist.

The enum rename runs through the data model, and the sibling axis converters already move SkinAnalysisType to Barrier, Microcirculation, PhValue, Pores, Spots, Sebufix and Porphyrin. So I carry the same vocabulary into SkinTypeInterpretation here, one to one. Hydration becomes Barrier, SkinTone becomes PigmentationSkinTone, SebumType becomes SebumCombined, TemperatureDifference becomes Microcirculation and PHValue becomes PhValue. The pore types become PoresCoarse, PoresFine and PoresCombined. ComplexionEvenness becomes Complexion and DistinctSpots becomes SpotsDistinct. Scaliness becomes ScalinessAmount, SebumArea becomes SebufixSebum and Fluorescence becomes Porphyrin. The Severity category becomes Visioface. Members that keep their names, such as Moisture, Redness, Wrinkles, CrowsFeet, SpotStructures and ScalinessEvenness, stay as they are.

I deliberately leave the UIText keys alone. Microcirculation still shows Label_TemperatureDifference, Barrier still shows Label_TEWLIndex, SebufixSebum shows Label_SebumArea and Porphyrin shows Label_Fluorescence. Renaming resource keys would touch the localization files and every translation for no visible gain. The sibling converters make the same choice. I also keep the switch expressions in their current shape rather than moving to a lookup table or attributes on the enum. The point is a mechanical rename with no behavioural drift, and a restructure would make it hard to confirm that every number survived. I only adjust the comment above MaxLimit so it names the Visioface category while still explaining that it is the severity scale.

The main trap is the `_` fallback arms. A member that is mapped to the wrong new name still compiles, but it silently gets an empty title, a cap of 100, a lower bound of 0 and a label size of 28. I need to check each new name against its old meaning, not just get the build green. Complexion is the one I want to confirm. In SkinAnalysisType, Complexion used to mean redness. Here I am giving the interpretation member Complexion the evenness label, the cap of 8 on the severity scale and the cap of 48 otherwise. I should confirm the renamed enum really puts evenness there and that redness stays under Redness. I also want to confirm that no old member was split or merged during the rename.

Beyond this file, anything else that switches on SkinTypeInterpretation or compares InterpretationCategory to Severity probably needs the same rename. That includes XAML triggers or bindings that refer to the member names as strings, which the compiler will not catch. Persisted history data also needs a look. If stored records carry the enum by name rather than by value, old entries may stop mapping after the rename.

A test should go through every interpretation value and pin the title, MinLimit, MaxLimit and TextSize to today's numbers. For example, SebumCombined should give 1, 11 and 0, and Temperature should give 29 and 36. It should also cover the category split. PoresCoarse should be capped at 3.2 under Visioface and at 13 otherwise, and SpotsDistinct at 6 versus 12. A check that no defined interpretation falls through to an empty title would catch a missed case.